The HSV-to-RGB color conversion only gives correct colors for hues from 0 to 360. A hue past a full turn, such as 420, should produce the same color as its wrapped value (60), but currently yields the wrong color. Callers that keep increasing a hue should get correct cycling colors.

Right now the conversion divides hue by 60 and takes the floor as the sector index hi, with f as the fraction inside the sector. Cases 0 to 4 are explicit, and the default branch covers everything else. A hue of exactly 360 gives hi = 6, and the default branch happens to match hue 0. Any larger hue also falls into default, though, so 420 comes out as red-ish instead of the 60-degree color. I'll wrap the hue with % 360 before dividing, rather than adding more switch cases or clamping, because hue is cyclic and wrapping handles every multiple.

After wrapping, 360 becomes 0 and hi never reaches 6. The comment saying default also catches 360 is no longer true, so it goes, and default handles sector 5 along with any negative index. C#'s % keeps the sign of the operand, so negative hues still give a negative index. I need to check whether any caller passes negatives. Tests should check that 0 and 360 give the same color, that 420 matches 60, that 720 matches 0, and that 300 still lands in sector 5.